A batch of relay API endpoints misbehave in edge cases, and the API test suite does not catch them. New extensions should get a full-length auth password. Creating an extension from a template should take a tenant-assigned number, copy queues and groups, and not derive the services PIN from the number. An agent logged out while Away should stay out. login_only_to should leave other queues. Missing recordings should give 404. Bad lookups should fail instead of answering wrongly. A publish with missing source should keep the old flow. Audio-free installer packages and phone book entries should work.

The API tests in this class drive the relay over HTTP through the Get and Call helpers. Both parse a JSON body, so they only suit endpoints that succeed. Today the suite covers the main paths: creating, renaming and deleting an extension, group and queue membership, call control, supervisor listening, recordings and call flow publishing. It does not cover the edge cases listed in the task. I want each of those pinned at the HTTP level, because the callers use this surface and the bugs show up in what an endpoint returns. Checking an internal helper would miss that.

Some of the wanted results are status codes, not bodies: a 404 for a recording that does not exist, and a 500 when GetMatchingCall gets an unknown extension or GetConnectedCallId gets a status name it cannot parse. The JSON helpers cannot report those, so I need a small helper that makes the same request and returns only the HttpStatusCode. It has to go through the client the same way the existing byte-array recording check does. Other results come back as bodies: AnswerCall on an extension with no registered device should answer the string "false". WhisperTo2 and MakeCallPlayFile aimed at numbers that cannot take the action should return false.

For the template test, the template is extension 101. I give it a SERVICES_ACCESS_PASSWORD before the request and delete that property right after, so other tests see the fixture unchanged. I pass an empty extNumber, so the test has to read the assigned number from the response. It then checks that queue 800 and group DEFAULT are copied and that the PIN is not the number followed by "00". Cleanup removes the queue and group memberships and deletes the extension. The plain creation test also gains a check that AuthPassword is 12 characters long.

The queue scenarios need a real profile switch. I set CurrentProfile to the Away forwarding profile, log the agent out, switch back to Available, and expect IsExtensionLoggedIntoQueue to stay false. For login_only_to I create a second queue, 802, make 100 a member, log in to all queues, then log in only to 802. I read QueueStatus per queue from QueueMembership and expect 800 logged out and 802 logged in. Queue 802 is deleted before the test's existing cleanup runs, so the later assertion that 100 has no queues still holds.

GetAgentActiveConnection has to return the agent's own leg even when the caller's leg of an internal call comes first. I call 101 to 102 and expect the single result's dn number to be 102. For publishing, I delete the uploaded source of RelayTestFlow and expect CFDPublish to return false while the route point stays in place. For the installer I build a package zip that holds a nested flow zip with only a Sources folder and no audio, and expect GUIInstallerCFDPublish to publish it. The phone book endpoint has to be called by its existing, oddly cased route name, PhoneBooKEntry. Its create and update answer "true", and delete answers "Contact Removed True", all keyed by phone number.

Other suites change alongside this one: page tests for login, the try-it and drop-call pages, version checks, the whitelist editor and the recording watcher toggle. The endpoint inventory also no longer lists TestSqlConnection among the unguarded V1 actions. Here I only add a check that a string which is not a connection string still yields a non-empty message. Every test that starts a call must drop it, or the next assertion that no connections are active will fail.